On a Unix-like system (under mono, for example), the program cannot find its own files. The assembly's CodeBase is turned into a file path by stripping "file:///", which drops the leading slash from rooted paths. In the other direction, a rooted path such as /home/a.txt is not turned into a proper file URI. Both conversions should give correct paths and URIs whatever the platform.

Everywhere we find the install folder, we take Assembly.CodeBase and either Replace or Substring away "file:///". On Windows, "file:///C:/x/y.dll" turns into "C:/x/y.dll", which works. On Unix, "file:///home/x/y.dll" turns into "home/x/y.dll", a relative path, so GetDirectoryName and Combine point at the wrong folder. I will use new Uri(codeBase).LocalPath instead of trimming the string by hand. It handles both platforms and also unescapes characters such as %20, which the string replace never did. The same pattern appears in the auto-update launcher, the stationery loader and the two CodeBase blocks that test StartsWith("file:///"). All of them need the same fix.

In this file, the path-to-URI conversion strips one leading character in an earlier branch. Rooted Unix paths need the same handling, so that "/home/a.txt" becomes "file:///home/a.txt" and not "file:////home/a.txt". The tests should cover both directions on a Unix-style rooted path, and relative resources should still resolve next to the assembly.